When a player's win streak reaches most of the visible PVP streak rewards, the reward list probably fails to update. The progress bar is not filled and the reachable reward is not offered. The list should handle a streak near the end of the shown rewards, fill the bar to its reached position, and offer the reward.

The fill for RateBar is barFill[temp] plus a partial share, dot, toward the next slot. Today dot is computed whenever RewardListItem[temp] is open, temp >= 1 and temp < barFill.Length. That formula reads barFill[temp + 1]. When temp is the last valid index of barFill, the guard passes but the read goes past the end. The exception probably aborts the rest of the update, so the bar and the reward state stay as they were.

The smallest correct fix is to require temp + 1 < barFill.Length, so that past the last gap dot falls back to 0 and the bar sits exactly at barFill[temp]. I prefer this to clamping the index or growing barFill, because there is no further slot to interpolate toward. The temp >= 1 guard still protects the read of RewardListItem[temp-1]. A test should use more rewards than the seven shown and a streak reaching six of them. It should check the times shown, that the bar ends at 1, that GetReward is interactable and HasReward is set, and that the last item is masked.